Brief Report - Landscape cuts off its right-hand columns. It comes out on a Letter page rather than A4 like the other venue reports, and its columns run past the page edge: the rightmost edge sits at 11.46 inches on an 11-inch page, so the contact names fall off the printout. The portrait brief reports were already fixed for this. The landscape one should also print on an A4 page, with every column, including the contact person for each booking, inside the printable width within the 0.6 cm margins.

The existing Issue 74 test covers only the two portrait reports. It sets up Hillside Centre, books two of today's events with contacts John Smith and Ruth Carter, and then runs vreport for each report. It checks that the output has no ERROR and that page 1 matches an expected pattern of columns. It then reads the "EDGE 1 x of y" line and requires the rightmost control edge x to be no more than y less one 0.6 cm margin. I want the landscape report held to the same rule, because it shows the same fault: an edge of 11.46 on an 11-inch page, which means Letter and not A4. The report probably needs to be set to an A4 landscape page, with its columns brought within the width that page leaves after margins. That fix sits in the report code, not in this test.

In the test, I add "Brief Report - Landscape" to the loop. I expect only that John Smith and then Ruth Carter appear as cells on page 1, and I rename the test because it is no longer portrait-only. The bound needs some care. Columns laid out to fill exactly the printable width can put the edge right on the limit, and single-precision arithmetic on 0.6/2.54 can push the computed edge a tiny amount over it. So I allow 0.001 inch of slack. That is far too small to hide a real overflow like 11.46 against 11.

In the same spirit, Portrait_Print_Width in Venue_Portrait_Layout is based on 8.27, which is a rounded figure for the A4 width. I will write it as (21 − 2·0.6) cm divided by 2.54 so that it agrees with the page width the setup code reports. Otherwise a rounded constant could put the edge just past what the test computes.